The facility and food tests still label themselves with planning codes from an old job list. The class summary says "JOBS.md F1–F9", and each test has a bare marker such as "// F3" or "// F7" above it. That list no longer guides the work, so the labels send readers to a document that tells them nothing and cost every test a comment line. The summary should say in plain words what the class covers, and the tests should carry no job codes, matching the cleanup of the other test classes.

FacilityTests opens with a summary that only cites "JOBS.md F1–F9". Its tests carry matching markers. The first, Build2ChoicesGoToTheGameForm, has "F1:" in front of a useful sentence about which items sit on the 基本 and ｹﾞﾚﾝﾃﾞ tabs. The rest have bare "// F2" to "// F9" lines above methods like NewMarksAnswerFromTheData, BuildList2GroupsRunningCosts, TuneAddsHarvestsToTheSki and AchieveListsFoundOrClearedWithTerms. The codes point at an external plan, not at behaviour. The method names already say what each test checks, so the bare markers add nothing.

For the summary I will list the areas in the order the tests appear in the file: build menu and new marks, building lists, running costs, food development, goods, new menu, tuning, achievements. That mirrors the wording used for the progress, sponsor, race and resource test summaries, where the job ranges are also being dropped.

I will not swap each "// F" marker for a descriptive comment. Most would only restate the method name. The only comment with real content is the F1 one, so I keep its sentence about the tab contents and drop just the "F1:" prefix. Every other marker line goes entirely, leaving the [Fact] attribute directly under the blank line.

All of this is comments, so nothing in the tests' behaviour changes and no new test is needed. I still need to check that no remaining "JOBS.md" reference or stray job code is left in this file. The other test classes get the same treatment, so the codes disappear across the test project at once. The existing tests should build and pass exactly as before.